The point and line export classes carry needless noise: temporaries that are assigned and immediately returned, an explicit cast to long on the point number, and verbatim prefixes on plain property names. I want these tidied across the model so the export code reads directly, with every exported property name and value staying exactly as it is now.

In the tree point export, GetTreeFaces' result goes into resultList only to be returned on the next line. The point properties write cpixml_c3d_point_number with ValueLong = (long)PointToExport.PointNumber. PointNumber is probably an unsigned 32-bit value, which widens to long implicitly, so the cast adds nothing. The same cast sits in the sibling point representations. Elsewhere, UDP reads, empty property lists, vertex building and the alignment property list all go through single-use locals, and the polyline layer names use @ prefixes on strings with nothing to escape.

I am inlining these in place rather than pulling them into shared helpers, because the goal is less noise without any change in behaviour. The UDP reads stay inside their try blocks so that a failed read still falls into the catch. A test should confirm that each exported object keeps the same property names and values, including the point number and the empty-value fallbacks for unreadable UDPs.